When Outlook unloads the conference add-in, the add-in stops its modules and its connection watcher but stays logged on to the server. Unloading should log the user off the server, and no logon from the watcher should slip in after that.

Right now OnDisconnection calls connectionChecker.terminate() and AddinModule.StopAll() and nothing else, so the session stays open after the add-in is gone. The fix is to call ResolveConnector.Instance.DisconnectServer() at the end of OnDisconnection, after the watcher and modules are stopped. There is a race, though. terminate() cancels the stopper and calls DisconnectPipe(true), but a run that is already active could still log on after that and undo the logoff. Rather than add a separate flag, I'll take the existing locker inside terminate(). That makes it wait until any active run has left. The class doc comment has to mention the logoff too.

The test calls OnDisconnection and waits until IsLogged is false. In a finally block it reconnects through OnConnection and waits for the logon again, because the other tests share the host. Separately, the splash reset should stop clearing _stop. A splash still in its delay needs to see the Stop, and ShowSplashScreen probably clears the flag itself.